The test and screenshot harnesses report level completions with a mix of run-mode values (Normal, Keypad, Standard, Single, Real, Grand, Casual, Mystery) that no longer line up with the game's actual run modes. They should all report completions in the softcore mode, so the suites build and the progress-driven checks exercise a mode the game really uses.

In this part of AutoFlowTest, the Dreadmarch music-pack check calls Progress.ReportCompletion twice with RunMode.Normal: once at level 5 and once at level 23. The test then expects the sheet to read "Level 5 · next song at level 10" with a 0.5 fraction, and later expects songs 1 and 2 owned with the next one at level 30. Other harnesses pass a scattering of different mode names, and StartCasual and RunSetup take a mode as well. This is probably because the RunMode set has been narrowed, so some of those names no longer exist. Softcore is the one mode I want every harness to use.

I use Softcore everywhere rather than matching each old name to a closest equivalent. These tests only care that a clear is recorded and raises the highest level, not which mode produced it. One thing still needs a look: whether ReportCompletion records highest level, shop_unlocked and frame unlocks the same way in Softcore. If any mode skips progress, these checks would quietly fail. The existing assertions pin only part of this: the level-5 caption and fraction, and the frame toast at level 50; the level-23 ownership is set directly by ApplyServerOwned, and level 9 is only reported when ShopUnlocked is false, with no check that it sets it.